Several window and process helper methods in the FormCtrl code keep the return value of Win32 calls in locals that are never read, such as a thread id and a GetWindowRect result. They also route trivial results through temporary variables before returning them. This produces unused-variable warnings and makes short methods harder to read than they need to be. I want these helpers tidied so they return their values directly and drop the unused locals. Every method should keep its current signature and observable behaviour, so existing callers are unaffected.

The helpers that find the active process and the process owning a given hWnd both call GetWindowThreadProcessId. They store the returned thread id in a local `threadId` that nothing reads, then put the Process from GetProcessById into a local only to return it on the next line. The two rectangle helpers do the same with `ret` from GetWindowRect. ActiveWindow, GetDesktopSize and GetWorkingArea each copy a value into a local and return it. GetWorkingArea even builds a `new Rectangle()` that is overwritten straight away. None of these locals affects the result. They only add compiler warnings and clutter.

I'll call the native functions as plain statements and return expressions directly. The process id still comes through the `out` parameter, so dropping the thread id changes nothing. The same holds for the RECT filled by GetWindowRect. I'm choosing not to act on the discarded GetWindowRect result, for example by checking it and returning the -1 preset on failure. That would be a behaviour change, and this pass is meant to be purely cosmetic. I'm also leaving the existing presets and comments as they are, including the `rect.bottom = 1` preset whose meaning is unclear. The comment notes that the out parameter overwrites those presets anyway.

The edge cases stay where they are today. GetProcessById still throws if the id is invalid, for instance when the window has closed. The RECT is still whatever GetWindowRect writes into the out parameter. Signatures and return types are unchanged, so callers elsewhere shouldn't need edits. Since the methods are public static, it's still worth a quick search to confirm.

Tests should pin down that ActiveProcess and GetProcess return the process owning the foreground window or the given handle. They should check that the rect helpers return the window's real coordinates for a live process. GetDesktopSize and GetWorkingArea should equal SystemInformation.PrimaryMonitorSize and SystemInformation.WorkingArea. A clean build with no unused-variable warnings for these methods is the other visible check.